Scripts in this project carry casts that change nothing, such as an (int) on a value that is already an integer. They make already long expressions harder to read and hint at a conversion that never happens. This file and the related MonoBehaviour scripts should drop such redundant casts, with game behaviour left exactly as it is.

In PlayCode, the QA setup stores `res = (int)Random.Range(0, 360)` before passing it to `ConnectionCode.setQA`. Both arguments are int literals, so Unity resolves this to the integer overload, which already returns an int. The cast does nothing. In the question-button layout, the loop bound is written `(int)WORD_SHOW_MAX`. `WORD_SHOW_MAX` is probably already an int constant, so that cast is noise too. I want to confirm its declared type first. If it were a float, removing the cast would still compile, but a fractional value would then give a different bound.

I'm making the same kind of cleanup in the sibling scripts: extra parentheses around the `MainProcessCode` cast, and `(Transform)` casts on `FindChild` results, which are already `Transform`. The longer `GetComponent(typeof(...))` patterns I'm leaving alone, because there the cast is needed. No logic changes. A sanity check should show that `res` still falls in the same 0–359 range and that the same number of word buttons are cleared and hidden.